The product barcodes dialog and the barcode owner lookup use different names for the same barcode-owner situations. A stray, conflicting enum of the same name also exists. The code should agree on one set of owner kinds, so that barcodes held by another product or another group are reliably pulled in the dialog.

Right now the dialog view model pulls a code only when `info.Kind` is `OwnedByProduct` or `OwnedByGroup`. The lookup service, though, sets the kind to `String` when the live owner would be emptied and to `Shared` otherwise. There is also a `BarcodeOwnerKind` enum with `None, Product, Variant, Packaging` declared in the services namespace, next to a doc comment about owner identity. Those values describe what kind of thing owns the code, not its ownership situation, and the name probably clashes with the real definition. So the parts cannot agree on which values mean "another owner holds it".

I'll drop the stray enum and settle on `Standalone` (another product that would be emptied) and `OtherGroup` (another group). The service then sets one of these from `WouldBeEmptied`, and the dialog checks for exactly those two. The enum definition itself and any other switches on the old names still need a look. A test should check that a hijacked code from an emptied product is pulled, that one from another group's variant is pulled, and that free, deleted or packaging codes return early and stay in the cell.